In the checker helpers, local variable names describe the wrong thing. A variable holding a found PropertyInfo is called "visibility" or "type", an enum's values array is called "properties", and a regex matching x:Bind is called "converterRegex". This misleads anyone reading or extending the review checks. The names should say what the variables actually hold, and behaviour must stay the same.

In ContainedTypeTypenameGetters, both lookups get the public declared instance properties of the containing type. They take the first one that matches by name or by exact PropertyType, store it in a variable called visibility, and return its Name or null. The name visibility was probably left over from the Visibility check and has nothing to do with these general helpers. The same problem shows up in XamlChecker, where the results are called type and the regex for Mode=OneWay is called bindingOneTimeRegexString. It also shows up in the enum checker, where Enum.GetValues lands in properties.

I'm only renaming locals: property, values, bindingRegex, bindingOneWayRegexString. I'm not changing control flow, because the logic is fine and only the names mislead. Each rename has to cover every use in its scope so nothing still points at an old name. The existing tests should pass unchanged. The behaviour worth keeping pinned is that the helpers return the property name, return null when nothing matches, and match types exactly.